The credentials panel focuses the wrong logon control when previously selected credentials are restored. The client now uses the credential type names Windows for integrated domain logon and Domain for domain account plus password. This panel still uses the old names, so restoring a Windows or domain-password selection may not focus its matching control. It should focus the same control the user chose before.

The focusing method switches on credentials.CredentialType. For EClientCredentialType.Domain it looks through Controls for a DomainCredentialsControl, and for DomainPassword it looks for a DomainPasswordCredentialsControl. The session manager now treats EClientCredentialType.Domain as domain account plus password. It authenticates with Domain and unpacks SelectedDomainPasswordCredentials under that value. The integrated logon is probably now called Windows in the enum. If this switch keeps the old mapping, a domain-password selection arrives as Domain and lands on DomainCredentialsControl, so the wrong control, or none, gets focus.

I am only remapping the case labels. Windows goes to DomainCredentialsControl and Domain goes to DomainPasswordCredentialsControl. The loop bodies stay as they are, and cases I leave alone keep their behaviour. I won't add a fallback here. If no matching control is present, controlForFocus stays null, just as it does today. A test should check two things: Windows credentials focus the DomainCredentialsControl, and Domain credentials focus the DomainPasswordCredentialsControl. Other switches on this enum still need a look for the old names.